After a row is deleted in the HE editor table, only the numbering is refreshed. The computed values such as heights stay stale, and the base class's delete handling never runs. Also, refilling the table can leave old rows behind on the path where the existing trim loop is skipped. Deletes should leave a consistent, recalculated table.

Right now `OnAfterDelete` calls `base.OnAfterUpdate(e)` rather than `base.OnAfterDelete(e)`, then only `InitNr()`. The comment even admits that heights are not recomputed. So any listener or logic in the base that reacts specifically to deletions is skipped. The derived values stay as they were before the row vanished. I'll call the matching base method, renumber, and then call `CalcValues("")`, the same recalculation used elsewhere. The empty argument probably means "recalculate everything", but I should confirm that in `CalcValues`. Renumbering has to come first, since the calculation probably depends on the row order.

In the fill routine, surplus rows are removed from the end only inside the `if` branch. When that branch isn't taken, probably because the source list is missing or empty, earlier rows survive. The `else` now clears the rows entirely. The `ReadOnly` setup after it runs either way. Tests should check three things: deleting a middle row gives consecutive numbers and updated heights, the base delete path still fires, and refilling in the non-trim case leaves no leftover rows.